The merge view class in SemanticMergeAvalonia.Merge keeps a conflict resolver handed to its constructor but probably never uses it. This dead dependency makes the class look coupled to conflict resolution when it isn't. Drop the unused reference so the class's real dependencies are clear.

The constructor stores `conflictResolver` into a readonly `mConflictResolver` field, next to `mCurrentConflictUpdater`, `mHeaderPrinter`, `mExplanationUpdater` and `mController`. As far as I can tell, nothing in the class reads `mConflictResolver`, so it is dead state. I still need to search the whole file to confirm no method touches it before deleting it. Removing the field and its assignment is the minimal fix. Suppressing the unused-field warning would leave the misleading coupling in place.

The field and its assignment can go without touching the other members. The constructor parameter is the next question. If I also drop `conflictResolver` from the signature, every call site has to change, which probably means edits in other files. Those callers still need a look. There is no behaviour to test here; the build compiling cleanly is the check that matters.